When importing a Minecraft installation, the importer copies the versions folders and game data such as mods, config, saves and packs, but it leaves out the libraries folder. Imported versions then lack the library jars they need. Imports should bring libraries along too, so imported versions are complete.

MigrationCopier moves per-instance data with a fixed list of directory trees: mods, config, saves, resourcepacks and shaderpacks. It copies each tree only when the source has it, using hard links in hard-link mode and falling back to a plain copy. The versions folders are copied as well, but libraries is not. A version JSON refers to jars under libraries, so an imported version would probably fail to launch unless those jars are downloaded again. The simplest fix is to put "libraries" in the same Files array. That way it gets the same skip-if-missing behaviour and the same hard-link path as the other trees, and I don't need a separate code path. I'll also update the class summary so it mentions libraries.

I still need to check that the destination layout expects libraries next to versions. I also need to check how large library trees affect hard-link fallback time. A test should confirm two things: libraries files appear in the target when the source has them, and a source without libraries is skipped without error.